The missile scripts have local variable names that mislead or say nothing. MissilePrefab calls a plain distance a "squared distance", and it names the collided object with a typo. Similar scripts use names like tester, wut, d, b, m1 and a. These names should say what the variables hold, so that the targeting and collision code can be read and maintained safely. Behaviour must not change.

In MissilePrefab the loop that finds the closest enemy stores Vector3.Distance in EnnemysqrDistance and compares it against ClosestDstSqr. Both names say "squared", but Vector3.Distance returns the real distance, not its square. The comparison is still correct, because both sides hold the same kind of value and the best value starts at float.PositiveInfinity. The names invite someone to compare the value against a radius squared later, or to switch in sqrMagnitude on only one side. I could switch to squared distances throughout to match the names. That would change a public-facing computation for no gain, though, so I am renaming to ClosestDistance and EnnemyDistance instead. In OnCollisionEnter, gameObjetc becomes hitObject.

This is a pure rename, so the other scripts get the same treatment for consistency. Missile3 and Damage use hitObject and tankHealth. MissileLancher's m1, m2 and m3 become upgrade, missile3 and missilePrefab. Missile2Prefab's l becomes launched. Arrow's network becomes menuScript. Damage's OnSerialize can return false directly. No test should see a difference: target selection, damage calls and the destroy timing must stay exactly as they are.